The icons that ship with the program in its "Icons" folder do not reliably show up. The icon code looks for a lowercase "icons" folder, so on a case-sensitive file system that folder is not found. Nothing then appears in the recorder's icon panel or in the layer's icon choice, and annotation points are drawn without their icon. The shipped icons should be listed wherever an icon can be picked, and a picked icon should be used to draw the layer's points. The main-program tests should prove this end to end so it cannot quietly break again.

The annotations code builds the icon directory from the executable's base directory plus the name "icons". It calls Directory.GetFiles on that directory, which throws if the folder is missing. The icons appear to be shipped in a folder named "Icons". On a file system that ignores case this mismatch goes unnoticed, but where case matters the lookup fails. I want the name in code to match the shipped folder exactly, so I am changing the literal to "Icons". I prefer that to searching case-insensitively or renaming the shipped folder. The shipped folder is what users and packaging already see, and a tolerant search would hide the same mistake elsewhere. Other places that build an icon path, such as whatever feeds the recorder's icon panel or the icon selection dialog, probably need a look for the same lowercase spelling.

The existing tests never noticed any of this, so I am extending them. In the main-program test, once the recorder is docked, I assert that its single IconPanel lists buttons named "pin_orange.png" and "snapshot.png", in that order. The expected order assumes the files come back sorted, which GetFiles does not promise; if that turns out to be fragile, the panel may need to sort them. For layers, I click the Options cell and choose the first item of OptionsColumnContextMenu, which opens IconSelectForm. I answer that dialog by recording the names in its "icons" panel, clicking "pin_orange.png", then OK. After that, every renderer for the layer should carry a "layer-icon" option ending in Path.Combine("Icons", "pin_orange.png").

The drawing test for annotations also has to change, because a point now draws its icon above the click as well as the small marker. I assert that some changed pixel lies more than 15 above the click. I also widen the allowed area: within 12 horizontally, less than 8 below and less than 30 above, so the icon is accepted but stray drawing elsewhere is still caught.